The stage picker in the level editor loads and parses the stage JSON for a chosen stage inline. This repeats the loading logic EditorMatrix already has for stages, so the two could drift apart. Opening a stage in the editor should go through one shared stage loader.

When a stage is picked, EditorStageManager closes itself. It then loads "Stages/" plus the stage number as a TextAsset through Resources.Load and parses it with JsonUtility into Game.StageData. It passes the result to EditorlUtil.getStageIdiomLayout and opens EditorUIMain in Stage mode. EditorMatrix.loadStageJson does the same Resources.Load and FromJson, but it is an instance method on a MonoBehaviour. The page has no EditorMatrix instance at hand, which is probably why the logic was copied here.

I'll make loadStageJson static, since it uses no instance state, and call EditorMatrix.loadStageJson(_stageNums[index]) from the page. I'm not looking up an EditorMatrix from the scene. The page opens before the editor, so that object may not exist yet. Existing instance-style callers of loadStageJson need a check, because C# rejects calling a static member through an instance. A missing stage asset still throws a null reference when .text is read, as it did before. A test should confirm that picking a stage opens EditorUIMain with the same layout and the same stageIndex.